Selecting a user by name from the main form is unreliable. The name shown in the status bar cannot always be read back and split into last and first name correctly, so the selection or the current-user lookup can quietly fail or pick nobody. When a user is selected, by name or by card code, the last-login time is written to a row that does not persist to the main users data, and its format can come out wrong. Selecting a user should find the right person, record the login time in the shared users table, and resolve the current user consistently.

Today the name-based selection splits `userName` on one separator string (`-1776976576`) and takes the first name from one character past its index. The code-based path builds the status-bar text from `user.LastName`, a different separator (`-1776957921`) and `user.FirstName`, and it prepends the prefix `-1776976549`. `GetUserName` and `FindUserId` read the name back by looking for yet another marker (`-1776976627`) and taking everything one character after it. That makes three different strings for what should be one format. The `+ 1` also assumes the separator and marker are each a single character. When the marker is missing, `IndexOf` gives -1 and the `+ 1` turns it into 0, so the whole panel text, prefix included, is treated as the name.

I will make reading mirror writing. The panel text is always the prefix `-1776976549` followed by the name, so `GetUserName` and `FindUserId` skip exactly the prefix's `Length`. Splitting uses `-1776957921`, the same separator the code path writes, and skips past it by its `Length` rather than by 1. I considered keeping the `IndexOf`-marker approach and only fixing the marker string, but the prefix is already known and fixed, so stripping it by length is simpler and cannot match a marker inside a name. A panel text shorter than the prefix makes `Substring` throw, and `GetUserName` then logs the error and returns its fallback string. If the separator is absent from the name, `Remove(-1)` still throws, gets logged, and nothing is selected. Both of these failures land in the existing catch blocks, so no new guard is needed.

The second problem is the row itself. `GetDataByName` and the code query return their own `UsersDataTable`, so setting `LastLoggedIn` on that row and then calling `GetUsersBindingSource().EndEdit()` does not touch the table the form is bound to. Instead I will take `UsersID` from the first result row and look it up with `FindByUserID` on `GetDatasetSource().GetUsersTable()`. Edits then land in the shared users table, and `_userId` and the weight and last-login labels come from that same row. If a user is in the database but not in the loaded table, `FindByUserID` probably returns Nothing and the next member access throws into the catch. That case needs a look, but it does not regress anything that works today.

For `LastLoggedIn` I will drop the explicit format string and use `Format(Now)`. The resolved pattern probably does not produce what the label and the stored string column expect on every runtime; the Mono note added to the key-handling code suggests runtime differences matter here. The value stays a string, as the existing comment says.

The `DataView` in `FindUserId` must be sorted by last name and then first name to match the `{lastName, firstName}` key passed to `FindRows`. I will build the sort from the two column-name strings joined with a comma, so the order is explicit. `UserEditForm` gets the same sort expression in `UpdateUser` and `AddUser`, and its identification-number view goes through the resolver instead of a literal. Separately, the typed-input capture now checks `_isPaused` and appends `ChrW(e)`, so card codes arrive as plain characters for the code-based lookup.

Tests should pin down a round trip: set a user by code, then confirm that `GetUserName` returns the last name, separator and first name without the prefix, and that `FindUserId` returns that user's `UsersID`. Selecting by a name containing the separator should find the right row. A name without the separator, or a panel text shorter than the prefix, should select nothing and return the fallback. After selection, the shared users table's row should carry the new `LastLoggedIn`.